The auction house sell-tab test only checks a single sale. Starting from a bag with two moon herbs (item 100011), it sells one and confirms that the bag drops to one, the counter reads "上架数量：1", and the herb sits in the first stall row. Nothing checks what happens on a second sale. A second listing must appear next to the first rather than replace it, the counter must read 2, and the bag must then be empty. This is the ordinary path for a player listing several items.

At present the test ticks slot 0, presses btnSell, waits for the tips dialog to open and clicks its btnOK. It then waits for the counter label to read "上架数量：1" and checks that the bag now holds one 100011 and that row 0 of scrollView/itemsStall is active and shows goodsId 100011. The session answers from default.script. That script probably replies to only one 71_30/71_4 exchange, or its reply to a repeat sale needs checking, so the second sale's server side likely has to be added there. That is one of the other files involved.

The click sequence for a sale is needed twice. Rather than copy four lines, I will wrap it in a local action inside the test and call it once per sale, so both sales follow the same path. After the second call I step until the label reads "上架数量：2" and then check that the bag count of 100011 is 0. Waiting on the label instead of stepping a fixed number of times keeps the test independent of frame timing.

The key assertion is about placement. The second stall child, GetChild(1), must carry the new listing, which I expect to have auction id 3002. I check the listing id and not the goods id because both rows hold the same goods, and only the id shows that the new listing went in beside the first and did not overwrite it. The view closes through CloseView as before.